The generated table structs in the runtime namespace, including CounterField, IntField, RecordField and FlagField, currently work only with a private buffer and builder layer whose methods have unclear names. Callers can't hand them a standard FlatBuffers `ByteBuffer` or `FlatBufferBuilder`, so data built or read with the usual FlatBuffers C# runtime can't go through these structs without an extra layer. The code is also hard to read and review. These structs should work directly with the standard Google FlatBuffers C# runtime types. The read and write behaviour seen by callers must stay the same.

Today CounterField holds a `TableAccessor` and takes a `ByteBuffer2` and a `Builder` everywhere. Reading works like this:
- `GetValue` asks the accessor for the vtable offset of slot 4 through `aii(4)` and returns 0 when that offset is zero.
- Otherwise it reads an int at that offset plus the table position, using the buffer's `immLlHl8LYmp`.
- `SetValue` writes in place only when the slot exists and returns false otherwise.
- `Read` takes the int stored at the buffer's current position, adds that position, and binds the table there.

On the write side, the builder opens a one-slot table with `oCJhIWUMHilG2wPm(1)`, adds slot 0 through `wnoh1ftoTydq(0, value, 0)`, and closes the table with `LrVBhBNQ84HJqY()`. `ThrowIfInvalid` calls `ErrorHelper.agv()`. These calls follow the FlatBuffers table layout one for one, but under names that tell a reader nothing.

The need is to interoperate. Anyone holding a real `ByteBuffer` or `FlatBufferBuilder` from the Google runtime can't use these structs today. I could write an adapter that wraps `ByteBuffer` inside `ByteBuffer2`, but that keeps two buffer types alive and keeps the opaque names. Since each call already maps directly onto a runtime member, I will switch the types instead:
- `TableAccessor` becomes `Table`, with `__offset`, `bb` and `bb_pos`.
- The buffer calls become `GetInt`, `PutInt` and `Position`.
- The builder calls become `StartTable`, `AddInt` and `EndTable`.
- The check in `ThrowIfInvalid` becomes `FlatBufferConstants.FLATBUFFERS_25_2_10()`.

The public shape of each struct stays the same: method names, slot numbers, defaults and return values. Only the parameter types and the type that `Context` returns change.

I need to keep some edge cases exactly as they are:
- An absent slot still reads as 0, so callers can't tell it apart from a stored 0.
- `WriteCount` still passes 0 as the default to `AddInt`. That probably means a value of 0 is not stored unless the builder forces defaults, and a later `SetValue` on that buffer then returns false. Tests should check whichever outcome actually happens rather than assume one.
- `Read` still assumes the buffer's position sits on the root offset.
- `WriteFromHolder` still returns a default offset for a null holder.

The new `ThrowIfInvalid` call ties the code to a specific runtime version. The package the project references has to match it, or the build will fail. That needs a check.

The same conversion has to happen in every sibling struct.
- IntField and FlagField follow the same pattern; FlagField uses `AddBool` with default false.
- RecordField also needs `__string` for the name, `__vector_as_array` and `__vector_as_arraysegment` for slot 6, and its `CreateRecord` takes a `StringOffset` for the options.
- `ITable.Reset` now receives `ByteBuffer`, so the interface declaration must change wherever it lives.
- `Offset<T>` should probably resolve to the runtime's own type once `using Google.FlatBuffers` is added. I should make sure no local duplicate causes ambiguity.
- All callers that construct `Builder` or `ByteBuffer2` need updating, and the old layer can probably go once nothing references it.

Tests should pin down round trips:
- Build with `CreateFromCount` on a `FlatBufferBuilder` and finish it. Read back through `FromContext` and check `GetValue`.
- Check that `SetValue` on a stored non-zero value returns true and the new value reads back.
- Check what writing 0 and then reading it gives, and how `SetValue` behaves on that buffer.
- Check that `WriteFromHolder(builder, null)` yields a default offset.
- Check that `CopyTo` passes the value into the holder.

Matching tests for the sibling structs, especially the null name and byte vector cases in RecordField, will show the conversion kept their behaviour too.